The code that loads the music library into view models is hard to read. Loop variables have cryptic abbreviated names such as ABM, PLY and IVM. Some locals are even named Album and Playlist, which are also the names of the library types they come from. Please clean up the naming so this code reads clearly and matches the tidy-up going on elsewhere in the project. Behaviour must not change: albums, playlists and album-art lookup should all work exactly as they do today.

The loading method walks library.Albums, decodes each album's thumbnail into a BitmapImage when HasArt is true, and builds an ItemViewModel holding the name, artist name, image and songs. Albums without art get a null ImageSource. It then does the same for library.Playlists without images. GetAlbumArt scans Items and returns the ImageSource of the first entry whose LineOne matches the album's name, or null if none does. None of that logic needs to change. The trouble is purely the names. ABM, PLY and IVM say nothing. The locals called Album and Playlist shadow the type names, which makes the object initialisers confusing to read.

I'll rename the loop variables after what they iterate: album, playlist and item. That frees up the obvious names, but then the view-model locals can't also be album and playlist in the same scope. So I'll call them albumItem and playlistItem, which also makes the split between library objects and view models explicit. GetAlbumArt already takes a parameter named album. Its loop variable becomes item, so there's no clash there. The load method is a separate scope, so reusing album inside it is fine.

Since this is a rename within method bodies, nothing outside the file depends on these locals. The related view-model field and comment fixes in other files are independent. No new test logic is really needed. The build must still succeed, and existing behaviour should hold. Items should get one entry per album, with a null image for albums without art. Playlists should get one per playlist. GetAlbumArt should still return the first name match or null.